The news banner script breaks when a news subject or an attached file name contains characters such as quotes, apostrophes, angle brackets or ampersands. The page then gets broken markup or a JavaScript error from the emitted document.write call, and the caption under the slideshow may render the stored text as markup instead of showing it literally. Titles and file names should appear exactly as they were entered, whatever characters they contain, and the banner should keep working for every item. Any characters in editor-supplied text should display correctly and never disturb the page structure or script.

Right now the handler builds an HTML fragment by string concatenation. Each image tag gets a title from Dr["Subject"] and an alt from the matching Dr["File" + i + "Name"], inserted raw. The whole fragment is then wrapped in single quotes inside document.write('...'). So a double quote in a subject ends the attribute early, and a single quote or a line break in any part of html ends the JavaScript string literal and throws a syntax error. The whole banner disappears. On top of that, the slideshow script copies the alt value into #banner_info with jQuery's .html(), so the caption is parsed as markup rather than shown as text.

There are two encoding contexts stacked here, and each needs its own treatment. First, I HtmlEncode the subject and file name where they go into the attributes, so the markup is well formed. Second, I run the finished fragment through HttpUtility.JavaScriptStringEncode before placing it between the single quotes. That escapes quotes, backslashes and newlines so the string literal survives intact. Encoding only once at one layer would not be enough, because HTML entity encoding does not protect the JS literal, and JS escaping does not make attribute values valid. For the caption, I switch from .html() to .text(). The browser already decodes the alt attribute back to the original string, so .text() shows it literally. Keeping .html() would parse it again. This has to change in both places: the initial caption and the click handler. The showAuto function probably sets the caption too and still needs a look for the same pattern.

For tests, I would use a subject and a file name containing a double quote, an apostrophe, an ampersand, a less-than sign and a newline. The check is that the emitted script parses, the img attributes hold the encoded values, and the caption shows the exact original characters.